The Scale sequencer command reads its X and Y values using the player's current culture. On machines whose locale uses a comma as the decimal separator, values like "0.5" are misread or rejected, so the same dialogue sequence behaves differently per locale. Scale should parse numbers the same culture-independent way that Loop and Move already do.

Right now the command calls float.TryParse(xScale, out setX) and float.TryParse(yScale, out setY) with no culture argument, so parsing follows the current thread culture. The existing comment even calls this out as inconsistent with the invariant parsing in Loop and Move. Under a German or French locale, "1.5" either fails or parses with the dot treated as a group separator. Sequence strings are authored once and shipped everywhere, so the parse must not depend on the player's locale.

I am switching both TryParse calls to CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That style set is what the plain overload uses by default, so only the culture changes. I am not writing a shared helper, because the change is small and stays in this one file. I also need to add the System.Globalization using and update the comment. Existing behaviour stays the same: a bad Y value is still reported and leaves setY at 0, and the single-value absolute-Y path is untouched. A test should set CurrentCulture to something like de-DE and check that "Scale(obj,0.5,2)" gives a scale of 0.5 by 2.